The logging code cannot reliably find the folder it writes its log file to, because the base path it builds from the running assembly is not a plain file-system path. Logs should be written next to the application's assembly, so that the other screens that read them can find them.

Both logging methods in MyLogging build sCheminDeBase by passing Assembly.GetExecutingAssembly().GetName().CodeBase to Path.GetDirectoryName and appending a backslash. CodeBase is a URI, probably in the form "file:///C:/..." on the desktop framework, so the directory name that results is either rejected as an invalid path or keeps a "file:" prefix. Assembly.Location gives the loaded file's path directly, so GetDirectoryName then returns a normal folder. I prefer this to parsing CodeBase through a Uri and reading LocalPath, which would add conversion code in every caller. I keep the trailing backslash so file names can still be appended as before. One edge case is that Location can point into a shadow-copy cache, or be empty for assemblies loaded from bytes. That is probably not how this application is deployed, but it is worth a check.

The same CodeBase pattern appears wherever EASYMonitor resolves files next to the executable: the log viewer, the Images folder, the release notes and the WebHelp folders. All of them need the same change, and so do the comments that name CodeBase, or the writer and readers will disagree on where the log is. A test should check that the computed base path is an existing directory with no URI scheme. It should also check that a logged line ends up in the file the log viewer reads.